Chat bubbles never let go of things they listen to. Every time a bubble lays itself out, it hooks new listeners onto its file uploads and downloads and never removes the old ones. The page frame's orientation event also holds every bubble ever made. Over a long chat this keeps dead panels and bubbles in memory, and stale handlers keep firing. Bubbles should stop listening once they are re-measured or leave the screen. When shown again, they should pick up the current orientation. A bubble should also re-pick its colours when it resets, since the last message may have been delivered since.

Right now the constructor subscribes `ChatItem_OrientationChanged` to the root frame's `OrientationChanged` and never unsubscribes. The frame lives for the whole app, so every chat item it has ever seen stays reachable. In the measure routine, each pass clears the children and canvas and builds fresh images and panels. It then attaches anonymous lambdas to `upload.ThumbCreated`, `upload.Failed`, `upload.Cancelled`, `download.ImageProgress`, `download.TextChanged` and `download.ImageError`. Those lambdas capture the new `img`, `pnl` and `pnlFailed`, and nothing ever removes them. Each layout pass therefore adds one more handler per event. The transfer objects then keep pinning discarded panels and the item itself, and a single event fires several `Dispatcher.BeginInvoke` calls against controls that are no longer in the tree.

The lambdas can't be removed as written because nobody holds a reference to them. So I'll assign each one to a local delegate, subscribe it, and record a matching unsubscribe action in a per-item list. A small `Detach` runs and clears that list. I'll call it at the start of every measure, right after the children are cleared and before the stickers-only early return, so that path also drops stale handlers. I'll also call it on `Unloaded`, so an item that scrolls away or leaves with its page releases its transfers. I'm not reaching for weak-event machinery: the set of events is small and known, and explicit detach is simpler to reason about. Unsubscribing only on `Unloaded` wouldn't be enough, because measure runs many times while the item is loaded.

For orientation, I'll move the subscription into `Loaded` and the unsubscription into `Unloaded`. While unloaded, the item misses orientation changes. So on `Loaded` I'll also invoke `ChatItem_OrientationChanged` directly with the frame's current orientation, and it catches up. The constructor still reads `_pageOrientation` from the frame once, so the first layout before loading has a sensible value.

Edge cases follow from this. `Loaded` and `Unloaded` normally come in pairs. If `Loaded` fires twice without an `Unloaded` between them, the handler would be doubled. I'll accept that as unlikely, but it's worth keeping in mind. The retry-click handlers and `img.Tap` hang on controls created in the same measure pass, so they die with those controls and need no detaching. The `arrangeRequested` flag is local to each pass, so a fresh subscription starts with a fresh flag, which is what I want. A transfer event already queued through `BeginInvoke` before detaching can still run once against the old controls. That only touches orphaned elements and calls `InvalidateArrange`, which is harmless.

Separately, `Reset` clears and rebuilds the item but keeps the cached `_scheme`. If the last message's state has changed, for example it has been delivered, the bubble keeps the old colours. Nulling `_scheme` in `Reset` makes it get chosen again. I still need to check that every place reading `_scheme` recomputes it when null, rather than dereferencing it.

A test should measure an item with an active upload and download twice, then raise each transfer event once and check that only one handler runs. After unloading, raising the events should do nothing and should not keep the item alive. Raising `OrientationChanged` on the frame while the item is unloaded should not reach it, and reloading should apply the frame's current orientation. Resetting after a delivery-state change should produce the updated colour scheme.